Username and password length limits (4 and 20 for usernames, 8 for passwords) are typed as bare numbers across the sign-up, login, password-change and profile pages. The checks, the error-message values and the entry max lengths need to stay in agreement, so each limit should be defined in one place. The mismatch message should also stop receiving an unrelated number.

Today this page rejects a trimmed newPassword shorter than 8 and passes a literal 8 into Err_PasswordTooShort. The same 8 appears in the other password checks. The username bounds of 4 and 20 show up in the sign-up checks, in the profile rename checks and in Entry_Username.MaxLength. If someone changes one copy, the other pages can enforce a different rule, or an alert can quote a number the check doesn't use. I'll put shared constants on App, such as MIN_PASSWORD_LENGTH, MIN_USERNAME_LENGTH and MAX_USERNAME_LENGTH, and point every comparison, format argument and MaxLength at them. A per-page field wouldn't work, because the limits are cross-page rules.

Separately, Err_RetypedPasswordMismatch is wrapped in String.Format with a stray 4. The message doesn't need a length, so I'll pass the resource string directly. I still need to check that it contains no format placeholder that would now show up raw. Trimming stays as it is. A test should pin down that a password of exactly the minimum length passes, that one character less is rejected with the right number in the message, and that mismatched passwords show the plain message.